The Udon wrapper modules fail to build because of invalid using directives, such as an alias for System.Void and a plain namespace import of MidiData, which is a type. The wrapper sources need to compile cleanly so the Udon externs can be registered and used.

This module declares a long set of type aliases at the top, one per type its externs touch. One of them aliases System.Void as SystemVoid. C# probably rejects System.Void in source, where void is only a keyword, so that alias alone likely breaks compilation of the whole file. The sibling modules have a related fault. They import VRC.SDK3.Midi.MidiData with a plain using, but MidiData is a type, not a namespace, so those files need a static using instead.

The fix here is to drop the SystemVoid alias rather than rewrite it, because an alias to void cannot serve any purpose. Before that I still need to confirm that nothing in this file refers to SystemVoid. Any such reference, probably in a return-type spot, would have to become plain void or be dropped. The other wrapper files probably carry the same alias and need the same cleanup. The real check is that every wrapper module compiles and still registers its externs.